Clicking the support-tool button launches whatever file already sits in the Downloads folder under the tool's file name, and also launches a fresh download without checking where it came from. Any stray or leftover file with that name gets run as the support tool. Only a tool signed by a publisher Windows trusts should ever be launched. Any other file of that name should be replaced by a new download, and an unsigned download should be discarded with the usual error dialog.

Right now, if `destinationPath` exists, the code launches it right away and closes the modal. Otherwise it downloads the tool into that path and launches it, with no check on the file either way. The download also opens the file with `FileMode.OpenOrCreate`, which does not truncate. If a longer file was already there, its trailing bytes would survive under the new contents. I'll add `IsSignedByTrustedPublisher(path)` to the OS facilities interface and implement it over WinVerifyTrust with no UI. I'll only take the early launch when the existing file passes that check; otherwise it is downloaded over. I'll switch to `FileMode.Create` so the file is rewritten whole. Deleting any existing file up front would also work, but it would throw away a good cached tool every time.

After the copy, I'll check the signature again and throw `InvalidDataException` if it fails. I throw before `IsDownloading = false`, so the existing catch still sees `IsDownloading` set, deletes the file, and shows the error dialog. I'll reword its comment to cover that case. One edge: the check returns false off Windows, so there the tool would always be downloaded and then removed. The test should put an unsigned file of that name in Downloads first and confirm it is not launched.